The list screens (articles, clients, client types, colours and others) clutter every hop back to the UI thread with explicit delegate casts. The colour and client-type screens also cast the manager's DataSet back to its concrete typed data set before every read. Please remove this boilerplate so the code is easier to read and maintain. Behaviour must not change: the same warnings and tab closings should run on the dispatcher at the same priority, and the same rows should be read as today.

In the article delete path, DoWork runs on a worker thread. Each time it needs the UI, it calls Dispatcher.BeginInvoke with DispatcherPriority.Normal and a lambda wrapped in (Action)(...). This happens for the "still in use" warning, for the "cannot delete" warning, and for the call to Functions.TancarDocument that closes the "Article" + Id editor tab. The cast is there only because BeginInvoke's parameter is a general Delegate and the lambda needs a concrete delegate type. It adds parentheses and noise to every call and has no effect on what runs.

I intend to drop the casts and pass the lambdas directly. This depends on the compiler inferring Action for a parameterless, void-bodied lambda, or on a BeginInvoke overload that accepts Action. I still need to confirm which of the two the project's build setup gives us. Every body here is a statement block with no return value, so the inferred type should be Action and not a Func. I am keeping BeginInvoke and the Normal priority rather than switching to Invoke or InvokeAsync. Invoke would change when the dialog runs relative to the worker code that follows. In particular, RejectChanges on gestorDeleteArticle.DataSet currently runs right after the warning is queued, and that order must stay the same.

The same cleanup applies to the other list screens. Where the manager's DataSet property already exposes the typed data set, the cast to DSTipusClients, DSEntitats or DSColors goes away as well. I still need to check that that typing is in place. To pin this down, the project must compile cleanly. A test should also confirm that deleting an article that is still in use shows the warning and leaves no deleted row pending, and that a successful delete closes the matching editor tab.